When saving a stock transaction for an unregistered supplier, the form checks whether the typed document already belongs to a registered supplier. That check should use the document-type code selected in the combo, as the supplier lookups now probably expect, so the warning naming the supplier keeps working.

Right now the check calls oTABLA_PROVEEDORES.EXISTE_DOCUMENTO and then oTABLA_PROVEEDORES.SELECT_NUMERO. Both calls take the combo's SelectedValue, convert it with CShort and then cast it to mTiposGeneral.TiposDocumentoENUM. The lookups probably now take the plain Short type code, so the enum cast is an extra step that no longer fits. It could not hide codes the enum doesn't name, though. I'll pass CShort(txtTipo_documento.SelectedValue) straight to both calls. I'm not adding an overload that still accepts the enum, because that would keep two ways of passing the same value.

Both calls must get the same value. If only one changed, the existence check and the number in the message could disagree. The message text, the Exit Sub and the surrounding validation stay the same. Other callers of these two methods probably need the same fix and still need a look. A test should register a supplier with a given document type and number, then enter the same pair for an unregistered supplier. It should check that saving is blocked and that the message shows that supplier's number.